The item-lookup extension is hard to read and maintain because it matches entries through opaque members such as npl, noj, nqv, noi, nqu and ggi. Those members are now exposed under meaningful names. The lookup should use the readable names and keep finding the same item in the same order of preference.

Today the finder returns null when socr is null. If socr.npl is true, it first looks in aljs for an item whose nqv equals socr.noj. If that finds nothing, it tries an item whose nqu equals socr.noi. As a last resort it takes the first item whose ggi(socr) is non-negative. The ChangeEntry interface now exposes IsFlagged, GroupNumber and HashGroup, and FileContext already compares records by GroupNumber and HashGroup where it used noj and noi before. So I'm mapping npl to IsFlagged, noj to GroupNumber and noi to HashGroup. On the item side, nqv becomes GroupNumber, nqu becomes HashGroup and ggi becomes IndexOf.

This is a rename only. The three-step fallback, the null guard and the `>= 0` test stay exactly as they are. I still need to confirm that the element type of aljs really provides GroupNumber, HashGroup and IndexOf with the same meaning as before. A test should pin down each step: a flagged entry matched by group number, an unflagged one skipping straight to the hash-group match, the IndexOf fallback, and null input.